Projectiles that are recycled and reused pick up state from their earlier lives. When a charged shot scales its trails, the trail start size stays enlarged after the projectile goes back to the pool. Each later charged use multiplies it again, so trails keep growing. Each reuse also adds another collision handler to the trigger detectors, so one hit can be handled several times. A reused projectile should look and behave exactly like a fresh one: trails at their authored size, and one collision response per hit.

Right now the class captures the local position, rotation and scale once, and Recycle restores them. When charge scaling applies, the trail loop multiplies each Trails[iTrail].startSize by skillRate in place. Nothing records the authored start sizes, so Recycle cannot undo that multiplication. On a pooled object the sizes compound with every charged shot. The existing comment already admits this. Separately, the detector loop in Initialize does += of HandleCollision on each TriggerDetector every time. Nothing I can point to removes it, so a reused projectile probably ends up with N subscriptions after N initializations and handles each collision N times.

For the trails I'll follow the pattern the transform already uses. In the same place the original transform is captured, I'll store each trail's startSize in an array, and in Recycle I'll write those values back next to the transform reset. I'd rather do this than divide by skillRate on recycle, because that would drift with floating point and would break if skillRate were zero or changed between scaling and recycling. The restore loop should be bounded by both Trails.Length and the stored array's length, in case the trail list differs from when it was captured. For the handler, I'll do a -= right before the +=. Removing a delegate that isn't subscribed does nothing, so the first Initialize still works. This way I don't need to track detector references for unsubscribing in Recycle. The comments next to both loops need updating to match.

A test should charge-fire a pooled projectile several times with skillRate other than one, and check that startSize after each Recycle equals the authored value. It should also reinitialize the same object a few times and confirm that one trigger event calls HandleCollision exactly once.